Throughout the logistics screens, the code that picks a record's Arabic or English name names the UI-language value for Arabic in different ways. This form uses `A` and a neighbouring party lookup uses `Ar`, both for the same `RENVAREXLaneguage` value. These terse, inconsistent names are hard to read and easy to mix up. They also break any screen left behind if the language type settles on one spelling. The Arabic language value should have one clear, descriptive name used the same way everywhere. What users see must not change: Arabic sessions show the Arabic names and all others show the English ones.

Right now, when this form loads a reference account record, it fills the number and name boxes for the client, consignee, forwarder and consider parties. It does the same for the declaration class, the transporter, the load and unload points and the packing type. Each name box uses the same ternary. If `_Lng == RENVAREXLaneguage.A`, it takes the `_A` column through `ToolsShare.Nvl(..., "")`. Otherwise it takes the `_E` column. After that, `CalculatSp2()` runs before the grids are rebound. The logic itself is fine. The trouble is the member name it compares against.

The language value for Arabic is spelled two ways across these screens. This file and the bill screen compare against `RENVAREXLaneguage.A`. The party-search handler that fills `txtClnNameForwarder`, `txtClnNameConsignee`, `txtClnNameClient` and `txtClnNameConsider` from `ReValueDic` compares against `RENVAREXLaneguage.Ar`. Two spellings of one concept is the real problem. A reader can't tell whether they are the same value, and the language type can't be tidied without breaking one group of callers. I'm settling on `RENVAREXLaneguage.Arabic`, a name that reads plainly at every call site, and pointing every comparison at it.

There are other ways to do this. I could keep `A` and add `Ar` as an alias, or the reverse. Or I could pull the ternary into a small helper that returns the Arabic or English string. An alias keeps both cryptic spellings alive and leaves the confusion in place. A helper is tempting, because the same ternary shows up many times here and in the sibling forms. But it changes the shape of every line and mixes a refactor into what should be a plain rename. A straight substitution of the member name keeps each line's behaviour visibly identical, which makes it easy to review.

The behaviour has to stay exactly as it is. Only the value now called `Arabic` picks the `_A` columns. Every other language value still falls through to the `_E` columns, as the else branch did before. Null columns still become empty strings through `Nvl`. The number fields, the wages-paid checkbox and the `CalculatSp2()` call are not touched. One subtlety: the rename is only safe if `Arabic` has the same underlying value that `A` and `Ar` had. Otherwise a stored or passed-in `_Lng` could quietly switch sessions to English. The place where `_Lng` gets its value needs to keep producing that same member.

This can't be done in one file. Everything referring to the old names has to move together, or the build breaks wherever an old spelling is left. That means the bill accounts screen, the party lookup handler, the transporter, declaration class and load/unload popup handlers, and probably more screens beyond these. The definition of `RENVAREXLaneguage` has to change too. I should search the whole solution for `RENVAREXLaneguage.A` and `RENVAREXLaneguage.Ar` rather than trusting these files alone. A comment in the popup handlers says "the Arabic column when _Lng is A". It will be stale after the rename and should be reworded to match.

A test should load a reference account with different Arabic and English values in every name column. With the language set to the Arabic value, each name box should show the `_A` value. With any other language value, each should show the `_E` value. Null name columns should give empty text. The same check is worth running on each search popup callback, so the `ReValueDic` key chosen (`CLN_NAME_A` vs `CLN_NAME_E`, `LGS_TRNS_NAME_A` vs `LGS_TRNS_NAME_E`, and so on) follows the language the same way.